The ticket-discount code in Calrevel.Connect.Services has naming that gets in the way of reading it. A loop variable is misspelled as "ticketDisount". A local is called "webClientTicket" even though it holds a TicketUpdate, not a ticket. Nearby service code has the same kind of problem, with an integer result code named "success" where zero means success. I want these names tidied up so the code says what it holds. Behaviour, log text and the calls made to the cinema should all stay exactly as they are.

In the discount-building method there is a loop over discountsForTicket. Its variable, ticketDisount, is used to check IsLoyaltyRecognitionOnly, to match LoyaltyRecognitionCode against the member's recognitions by CalrevelID, and to construct the OrderTicketDiscount. I plan to rename it to ticketDiscount in all four places. Further up, the result of MapOrderTicketDiscountToTicketUpdate goes into a local named webClientTicket before being added to ticketUpdates. Its declared type is Calrevel.Connect.WebClient.Order.TicketUpdate, so I will call it ticketUpdate. That also reads naturally next to the list it is added to.

All of these are purely local renames. I am deliberately not touching the logic around them, even though some of it looks worth revisiting later. The recognitions are fetched once per ticket. FirstOrDefault picks the first recognition when several share a code. The method ends by returning orderTicketDiscountsForTicket while it adds items to orderTicketDiscounts, and I still need to check how those two relate. Mixing any behavioural change into a naming cleanup would make review harder, so each of these stays exactly as it is.

The same tidy-up applies in the related service code. The integer from AddTicket, SetReservedSeatData and ProcessOrderValue is stored in a variable called success, yet the code treats zero as success and nonzero as failure. I will rename it to resultCode. The format-string arguments that print it change only the variable name; the message text stays identical. The attribute service has a redundant cast of _attributeRepository to IGetAllRepository; that goes, which probably relies on the field's type already exposing GetAll, so I need to confirm it compiles.

Since nothing should change behaviour, the existing tests should pass untouched. The one thing I'd make sure they cover is loyalty-only discounts, both with and without a matching recognition, to confirm loyaltyDiscountInfo is still attached or left null correctly.